Several scene setup builders each keep their own private copy of the same helpers: one makes a touchable button with its click sound, and one attaches a keyboard and pad selector to it. The copies risk drifting apart. One shared version that every setup uses is wanted.

This setup file has a private SelectableButton and a generic private Selector<T>. SelectableButton makes an Image-based Button, wires the click listener and adds a SoundEffect with no hover sound and "Option_Click" on click. Selector<T> adds the selector, points it at the button and its SoundEffect, and sets IgnoreEnable. The leaderboard setup has the same button helper plus a non-generic Selector that always adds UIOptionSelectorBase. Two copies of the same wiring will drift sooner or later.

I'm moving both into the shared setup helper class as public statics. That class already holds Template and presumably Ui<Image>, so it needs usings for Audio_SFX, Game.UI, UnityEngine.Events and UnityEngine.UI. I keep the generic form because this file needs specific selector subtypes. The leaderboard call sites become Selector<UIOptionSelectorBase>, which is the type its old non-generic helper always added. I'll drop both private copies. The other setup files still need a look in case they keep their own copies, and in case their calls resolve differently with the shared version. A test should check that a built button has the "Option_Click" click sound, an empty hover sound, and a selector whose ThisButton, SoundEffect and IgnoreEnable are set.